The operator-assignment control in the CRM screen can fail when something reads or adds to its event or operator collections before data has been loaded, because they start out as Nothing. Those collections should behave as empty until loaded, so early access sees zero items instead of an exception.

In ctlAsignarOperariosCRM, Eventos and Operarios are declared without New, so each starts as Nothing. The summary comment says they must be assigned before they are enumerated or added to. Any handler or routine that reads or adds to them before the loading code assigns them therefore throws a null reference. In frmCRM, the embedded document controls now get InicializaCtl before being put into query mode. That earlier initialization probably makes such early reads more likely. I could add Nothing checks at each use, but every caller would need them and a new caller could miss one.

Instead I will create both lists as empty instances at declaration and change the comments to match: an empty list, with nCdOper still starting at 0. I also need to remove the stale summary that says the lists start as Nothing. One thing still needs a look. If some code tests for Is Nothing to mean "not loaded yet", it will behave differently now and should test Count instead. A test should open the control and touch both lists before any load, and expect zero items and no exception.